The menu tests repeat the same four-line sequence each time they step a menu. It pushes a stick or trigger, waits two frames, releases it, then waits sixteen frames so the menu's quarter-second delay runs out. The copies are spread across the scenario-selection and game-mode paging tests. They are noisy, easy to get subtly wrong (one copy already leaves out the trailing wait), and a pain to change if the menu delay ever changes. I want a single, named way to do one menu step from the test harness, used everywhere, with no change to what the tests check.

Right now the scenario tests cycle through "nieve", "ciudad", "playa" and back the other way. Each step sets RightTrigger or LeftTrigger to 1, runs p.Frames(2), sets the axis back to 0, and runs p.Frames(16). The mode-paging test does the same with LeftThumbX, using values of 1 or -1. Every step is one pulse followed by the wait that menus need before they accept the next input. The harness already hides a similar pattern for buttons, and something further up already ends in Frames(16). An axis version is the obvious thing that's missing.

I'll add a Menu(axis, value = 1) method to the harness that does the pulse and the wait. The default of 1 covers the triggers, and the thumbstick case passes x through. It's better to keep the 16-frame wait inside the method than to leave it at each call site, because the wait is a property of the menu, not of any one test. Another test file has a loop over scenarios where the RightTrigger pulse isn't followed by Frames(16). Switching that one to Menu adds the wait. That should be harmless, since the loop is moving on to the next scenario anyway, but I'll check its assertions still hold. The button-side tests are being tidied the same way to use Pulsar. One timing assertion there changes from 40 to 41 frames, so I'll confirm why and adjust it.

The tests keep their expected sequences unchanged, including japon, hospital, ciudad, cementerio, nieve, playa and the TIME ATACK through MASTER pages. That is the check that each call still advances the menu exactly once.